The "Spot ưu tiên" column in the advertising summary and priority-position report is wrong. It shows the same count for every spot in the group, priority or not, so it looks like the total spot count. The column should show only how many spots were actually priority spots. Users depend on it to reconcile priority placements.

The report query computes [Spot ưu tiên] as COUNT(b.SP_IsPriority). COUNT only skips NULLs. If SP_IsPriority is a 0/1 flag, which is probably the case, every row is counted, and the column repeats COUNT(b.SP_ID) in the [Số spot] column. Switching to SUM(b.SP_IsPriority) adds up the flag, so non-priority spots contribute zero. That fits the form of the expression. A CASE WHEN inside COUNT would also work but is wordier for no gain. If the column is a SQL bit type, SUM may reject it and it would need a cast. I need to check the column type before relying on this. If every spot in a group is NULL, SUM returns NULL where COUNT returned 0, which may need an ISNULL. count(b.IsRepaird) for [Spot trả trước] probably has the same flaw. I'm leaving it for a separate look.

For tests, the E12 case for radioButton_BangTongKetQuangCaoVaViTriUT should pin "Spot ưu tiên" on the contract row to 1, the actual number of priority spots, rather than checking "Thành tiền". That way a group mixing priority and regular spots can't pass by counting every row.